Importing scanned tunnel data crashes on a row with fewer than six columns: an unhandled IndexOutOfRangeException is thrown instead of a clean error. Values such as "2,5" are also wrongly accepted as numbers. Both cases should be refused as faulty scanned data with a proper error.

In Convert, every column of a row is parsed with double.TryParse using NumberStyles.Any and InvariantCulture. A row shorter than six columns makes the later indexing throw IndexOutOfRangeException, and the comment admits the catch blocks don't handle it. So the import fails with an exception instead of a Result error. NumberStyles.Any also allows thousands separators and currency symbols. Under the invariant culture, "2,5" parses as 25, which silently corrupts a coordinate.

I'll check the column count up front: if row.Count is under six, I log it and return Error.InvalidCsvRowDefinition. That matches what a short second row already yields, and it is better than catching the exception afterwards. I'll switch to NumberStyles.Float, which still allows signs, decimal points and exponents. Tests in Faulty_scanned_data_is_refused should cover "1 10 2,5 0 0 0" giving InvalidCharacter and "1 10 2" giving InvalidCsvRowDefinition.